The tests cover creating a group from "my groups": the picker opens, shows the friends, and sends the chosen ones. Nothing covers the "邀请同事" (invite colleagues) path, where the same picker opens as "发送企业名片" and sends a company card to a chosen friend as a chat message. If that card's recipient, company id, cloud flag, name or avatar were wrong, no test would catch it. I want a test for that flow. The friend-loading steps the two flows share should not be written out twice.

Today the group-creation test sets a canned reply for getMyContacts holding two friends, 张三 (100002) and 李四 (100003). It waits until the main form's MyFriend list holds two entries and opens the picker through MyGroup's label2_MouseClick. Then it checks the BuildGroup title. The picker's Load stops at the user32 FindWindow call under Mono (BuildGroup.6.cs:466), and its window handle goes with it. Because of that, the reply to its own friends query can't be shown by Invoke. The test works around this. It waits for GetMyFriendFlag to reach 2, then calls ClickLableGetMyFriend so the "我的好友" label lists the friends.

The invite-colleagues flow goes through the same picker, but the main form's ClickItem opens it with ClickType.邀请同事. The title then reads "发送企业名片", and pressing send should post a card rather than create a group. No test checks that message, so I'll add one next to the existing ones.

Both tests need the same two-friend reply and the same workaround. I'll move the JSON into a string constant and the wait-and-click into a small static helper that takes the BuildGroup. The Mono explanation can move onto that helper, since it is the only place the workaround lives. The group test changes only by using the constant and calling the helper; its asserts stay as they are. I'm keeping the wait on the main form's MyFriend count inside each test rather than in the helper. It belongs to the main window's startup, not to the picker, and the group test has a step between that wait and the picker opening.

For the new test I build the click args with Item(ClickType.邀请同事, "200001", "示例科技") and set avatr to "logo.png", so the avatar can be checked end to end. I pass them to the form's ClickItem and take controlQun as the BuildGroup. I assert the "发送企业名片" title, show the friends, pick only 张三, and call panelsend_MouseUp with a left click.

The outgoing request to check is MessageApp.ChatSendMsg. Its recver should be 100002. Its content should start with "card=" followed by JSON. I'll strip that prefix and parse the rest. The card should hold id 200001, iscloud "1", name 示例科技 and avatar logo.png. Choosing a single friend keeps it unambiguous which message Sent returns. I still need to look at how the picker handles more than one recipient in card mode before I test that case.

I'm assuming iscloud comes out as the string "1" for a company card, and that Sent gives back the message for the right action name. Both are probably true given how the send path builds the card, but I'll check them when the test first runs. No production code needs to change for this. It only adds coverage and removes the duplicated setup.